Our generated data contexts can only be built by passing in a mapping source alongside the connection string. Each class already holds a static mapping source set up once per AppDomain, yet nothing uses it. Callers should be able to create a context from just a connection string and get that class's own mapping.

Right now SysDataDataContext has a static mappingSource field and a static constructor that runs once per AppDomain. The only constructors that matter here take a connection and a caller-supplied MappingSource, and they hand that argument to the base. The static one is never used, and the summary comment on the static constructor says as much. So every caller has to find or build a mapping source itself, which is easy to get wrong and defeats the cached one.

I'll add a public constructor that takes only the connection string and passes the static mappingSource to the base. I'll keep the two-argument overload for callers that really want their own mapping. I'll also rewrite the static-constructor comment so it says the (string) constructor maps through the static source and the others through the caller's.

The same gap exists in the sibling contexts. ModelitemDataContext gets the same treatment. AreaDataContext's version should also call OnCreated() so it matches its own existing constructors. The contexts I haven't updated yet still need a look, because their other constructors may differ.

One edge case: the static field is probably assigned in the static constructor, and that runs before any instance constructor, so the new overload should never pass null. That depends on the static constructor actually assigning the field, which I should confirm.

A test should build each context from a connection string alone and check that its mapping is the class's static mapping source.